Nothing checks the balance of the bank account that received cheques are deposited to in the cheque collection form (VosoolCheckForm). In that form a user ticks the option to pick a bank or cash box, chooses a bank account from the account list, confirms, and asks for the balance. They should get a message that names the account, says whether it is in debit, and gives its net ledger balance. This is the figure users rely on before depositing cheques, so I want an automated test that fails if the account chosen or the balance shown is ever wrong.

The test class already drives forms through helpers: `Get` for controls, `Click`, `Answer` for a modal dialog that opens, `Row` for finding a grid row, and a `Messages` collection that records message boxes. The surrounding tests also insert their own data through the DA classes and `db.Scalar`. I use the same pattern for the cheque collection form's balance path, which has no coverage yet.

The data has to be unique and its balance unambiguous. I make a random eight-digit tafzili code and build the account number from it. Then I insert a bank, a `BankAccounts` row under col 102, moein 0001 with that tafzili, a matching `Sarfasl` entry, and two `SanadDetail` lines: 555000 debit and 55000 credit. The net is 500000 on the debit side. Two lines instead of one mean the test checks that debits and credits are netted, not that one column is read.

The form probably stores the state of the "select bank" checkbox per user under `VosoolCheckSelectBank` in `SetupNetDA`. I read that value first and restore it in `finally`, so other tests and the real user settings are not affected. In the form I select `radioButton1`, tick `checkBox_SelectBankOrSandogh`, and answer the `BankAccountList` dialog. In that dialog I set the current cell to the first visible cell of the row for my `AccountId`, because setting `CurrentCell` to a hidden column would throw, and then press `uiButton1`. After that I click `button1` and `button_MandehOfSarfasl`. I still need to confirm that `button1` is the control that opens the picker.

The assertions pin the essentials. Exactly one recorded message contains the account number, so the right account reached the balance query. That message contains "بدهکار", so the debit side is reported. The digits after the first '=' read 500000. I take the digits only after '=' because the account number, which contains digits, appears earlier in the message and would pollute a plain digit extraction. This also ignores any thousands separators in how the amount is formatted.